In the character check routine, the dictionary that records each character's sector is named `char_ids`. That name suggests it holds character IDs, but it maps a character ID to that character's sector. The NPC_GO handling reads from it, so the wrong name makes that logic harder to follow. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The form clears `textBoxResult` and then builds a dictionary keyed by `node_character.ID`. It stores `node_character.Sector` as the value, and only when both are non-null. In the later quest action loop, NPC_GO actions look up their `Character.ID` in that dictionary. When the ID is found, the code turns the stored sector into a map name with `Misc.CheckSector2Map` and opens the matching level through `game_helper.OpenLevel`. The comments already describe the values as sectors, but the variable is called `char_ids`. A reader could easily take it for a set of IDs and misread the NPC_GO branch. Renaming it to `char_sectors` fixes that mismatch.

This is purely a rename inside one method. There is a declaration, one write in the first loop, and the `ContainsKey` check and indexer read in the NPC_GO branch. All of them have to change together or the file won't compile. The variable is local, so nothing outside the method refers to it. No semantics change: the null guards, the last-write-wins assignment and the lookup condition all stay as they are. No new test is needed. The existing checks, if any, should produce identical output, and a clean build confirms no reference was missed.